Several identifiers across the house-posting client are misspelled: CovertIntToToUpper, GetCookiesFromReponseHead, PinYing, ToPayMentString, and local names like saveUlr, distrit, fied and ferver. They make the code harder to read and search. Rename them to correct spellings without changing behaviour, and keep the unit tests compiling.

The public helper in CrawlHelper that turns 0 to 99 into Chinese numerals is named CovertIntToToUpper, with a typo and a doubled "To". HousePayment.ToUpperString, the site-specific ToPayMentString and this test file all call it by that name. I am renaming it to ConvertIntToUpper. Since it is a static public method, every caller has to change at the same moment or the build breaks. This test asserts that 1 converts to "一", so I only update the name it calls. I could keep an obsolete alias for the old name, but every call site I know of is inside the solution, so a plain rename is cleaner.

The same pass fixes GetCookiesFromReponseHead and its caller in GetLoginCookie, the PinYing field, ToPayMentString and its parameter, and several misspelled locals. None of this changes logic. The test still checks the numeral output, the JS parameter parsing and TrySubString leaving its ref argument unchanged on a miss, so it should pass unchanged apart from the call name. I should still search for any reflection or string-based use of the old names.